The tyre-reset code in GameController reaches each wheel's inner child through a doubled `.transform.transform` on every line. It works, but it reads like a mistake and makes the block harder to follow. I want these accesses tidied so each wheel reset reads plainly, with no change at all to behaviour. Every vehicle's tyres must still snap back to the same local position and rotation as they do today, including the Monster Truck.

Inside the per-tyre loop, GameController treats vehicles differently by name. For anything other than "Monster Truck", tyres with index `i <= 1` get a zero localPosition and `Quaternion.Euler (0, 270, 180)`, and the rest get `Quaternion.Euler (0, 90, 0)`. The Monster Truck gets zero position and `Quaternion.Euler (0, 0, 0)` for every tyre. Each assignment goes through `GetChild (i).GetChild (0).transform.transform`. A Transform's `transform` is itself, so the second hop only repeats the first property access and adds clutter.

I'll drop the redundant hop and leave the branch structure, the `FindChild ("Tyre")` lookups and the angle values exactly as they are. The code also invites a larger cleanup: the same child lookup is repeated six times and could be cached in a local before setting position and rotation. I'm not doing that here, because I want this to be a clear no-op that's easy to verify. Failure modes also stay the same. A vehicle without a "Tyre" child, or a wheel without a child at index 0, will still throw at the same point.

RewardedVideo is being simplified to reach `gamecond.levelfail` directly instead of going through `GetComponent<GameCompleteScript> ()`. That probably relies on `gamecond` being typed as that script, and I still need to check the field declaration matches. A test should reset each vehicle type and assert that every tyre's first child ends at a zero local position with the per-branch rotation: 270/180 for indices up to 1, 90 for the rest, and identity for the Monster Truck.